When a user edits any cell in the customs-bar invoice grid, the value is saved to the database. Only 报关单号 and 龙图出口美金数 should be written. Today an edit to a computed column such as 金额差异 is also written, to ExpCAVForm, and corrupts that stored value.

Right now Grid_AfterCellUpdate fires for every cell update. It builds a request against t_NORVANIX_Invoice_CustomBar, keyed by the active row's 条码ID, and gets the target column from GetField. As the existing comment says, GetField maps only 报关单号 to CustomBarCode and sends every other key to ExpCAVForm, whether the column is editable or not. So an update to 金额差异, which the view calculates and which is never meant to be saved, overwrites ExpCAVForm with the wrong value.

I could rework GetField so it only knows the two real mappings. Its fallback, though, probably serves other callers, and the lightest fix is a guard at the top of the handler. It returns early unless the trimmed key is 报关单号 or 龙图出口美金数. I'll also reword the comment on the field mapping so it names the two saved columns. A test should check that editing 金额差异, or any other column, triggers no save. It should also check that edits to the two allowed columns still reach CustomBarCode and ExpCAVForm.